The button's paint code is harder to read than it should be. The local that holds the text paint is named as if it were a colour, but it is a brush and is passed to DrawString as one. Two comments have typos ("accoprding", "Titel"). The circle-animation branch also sets the graphics smoothing mode in the middle of drawing, which looks redundant and muddles where rendering quality is decided. I want this tidied so the code says what it does, with no change to how the button looks in any state.

In the paint routine there are two branches. When CircleAnimationOn is true, the code fills a white pie, sets graphics.SmoothingMode to AntiAlias, then builds a black pen of circleAnimationLineWidth and draws from circleAnimationMargin. Otherwise it picks a background brush and a text brush, named buttonTextColor. The text brush starts as Brushes.Black. It becomes brushButtonDownText when IsMouseDown and colorButtonDownEffect are both true, and brushButtonUpText otherwise, hover included. It is then handed to every DrawString call: the single-text case and both halves of the left/right case.

Nothing is broken in behaviour. The problem is readability. The name buttonTextColor suggests a Color, but it is a Brush, and anyone adding a call is nudged toward the wrong type. I rename it to buttonTextBrush, which matches brushButtonDownText and brushButtonUpText and the Brush declared beside it. The declaration and all assignments and uses sit in this one method, so the rename stays local. I just need all five use sites (three DrawString calls plus the two assignments) updated together so nothing is left pointing at the old name. While I'm in here I fix "accoprding" and turn "Titel" into "title", adding a comma so the comment reads as two clauses.

The smoothing-mode line is the one I'm less sure of. It sits after the FillPie and before the circle is drawn, so it changes quality partway through the branch. That suggests it either duplicates a setting made earlier in the method or is a leftover. My guess is that smoothing is already set before this branch. I need to confirm that in the method's setup before I drop the line. If it isn't set earlier, removing the line would leave the animated circle drawn without anti-aliasing. In that case the right move is to set smoothing once at the top, not to keep it buried here. The FillPie is the first call in the branch, so with the line gone the pie and the circle are drawn under the same mode.

I'm not choosing a larger refactor, such as pulling brush selection into a helper or merging the duplicated TextYCenter calls. That would widen the change beyond a naming and comment pass and make the review harder to trust.

For verification, a rendering check should pin down that text colour is unchanged. It should be black-on-white by default, use the down-text brush only while pressed with colorButtonDownEffect on, and use the up-text brush on hover. The circle animation should render with the same edge quality as before.